Forms derived from the base form report themselves as dirty when nothing has really changed. On Mono, the data bindings write every control's value back into the bound row when the form closes, even if the user never edited anything. The user is then asked to save or discard changes they never made. The form should become dirty only when a bound value really takes a new value, or when a row is added or deleted.

Today, setting the dataset walks each table and hooks RowChanged to DataRowChanged and ColumnChanged to DataColumnChanged. Both handlers call SetDirty(True) with no conditions. When Mono's bindings push identical values back on close, each write fires ColumnChanged and RowChanged, and the form turns dirty. By the time ColumnChanged fires, the row already holds the new value, so old and new can no longer be compared.

I'll hook ColumnChanging instead, in both the AddHandler and RemoveHandler loops so that detaching still matches attaching. In the handler, I compare e.Row(e.Column) with e.ProposedValue through Object.Equals. That handles DBNull and Nothing and compares boxed values by value. Only a real difference marks the form dirty. DataRowChanged must then ignore DataRowAction.Change, because a changed row already reaches the dirty state through its columns. Add, Delete and the other actions still set dirty.

One edge case is a control that writes a value of another type, such as a string into an integer column. Object.Equals would call that a change. So the bindings in the derived forms need to target properties that carry typed values: SelectedValue for the lookup combos and Checked for the discontinued checkbox. The frmCustomer bindings also need the real column names, which contain spaces. A test should open a bound form, close it without edits, and find it clean. Editing a field, or adding or deleting a row, should still make it dirty.